The print-label setup method in the LabXpertDmuClient QC printing code uses placeholder local names: `targetInstrumentType1` for the instrument's QC channel type and `dic1` for the label-key-to-text map. The numeric suffixes suggest siblings that do not exist and say nothing about what the values hold, which makes the method harder to read and review. Nearby code has the same kind of names (`time1`/`time2`, `info2`, `sexs1`, `suc1`/`suc2`). Give these locals descriptive names so the code reads clearly. Nothing the method does should change: the same labels get the same text, and the same labels come out blank.

Today the method works out the instrument's QC channel type from `this.model.QCSetInfo.QCInstrumentInfo`. If any link in that chain is null, it uses `InstrumentQCChannelType.None`. It then builds a dictionary of print IDs and their localized label text. Two entries depend on the channel type: `IDC_STATIC_QC_TYPE` and `IDC_STATIC_LJ_SAMPLE_ID`. Each becomes an empty string when `QCHelper.IsSupportQCSouce` or `QCHelper.IsSupportQCSampleIDDisplay` returns false. Every pair is then passed to `fun.SetPrintData`. The only problem is naming. `targetInstrumentType1` has a meaningless "1", since there is no second type, and `dic1` names the container type rather than its contents.

I'll rename them to `targetInstrumentType` and `labels`. `labels` fits best because the comments already talk about label visibility and hiding labels. I'm keeping a local variable rather than inlining the null-checked expression into both ternaries, because evaluating it twice would hurt readability. I'm also leaving the iteration as it is, `ToList().ForEach`. Rewriting it as a foreach loop would be a separate style change, and this should stay a pure rename. The odd resource keys with embedded spaces, such as "IDS_ LJ_QC_CS", and the `IsSupportQCSouce` spelling also stay untouched. Changing them would change lookups or touch another API, and that is beyond this scope.

Both names are method-local, so nothing outside this method has to change. I still need to check that no other local in the method is already called `labels` or `targetInstrumentType`, or the rename would not compile. The sibling renames in the other QC and shortcut files follow the same pattern. They are done alongside this one and are also local-only. A test should confirm that the printed output is unchanged. For an instrument that does not support QC source or sample ID display, those two labels should be empty. With a null model or null QC info, the fallback to `None` should still apply. Every other label should get the same localized text as before, followed by a colon where it had one.